In StorageLocation, the path-normalizing method and the path-equality check each copy PathComparison into a local variable named comparison before using it once. That local only adds noise. Tidy both spots so the code reads directly, and keep behaviour exactly as it is now.

The method that appends the GalteVex/v2 suffix trims trailing separators, builds the suffix with Path.Combine, and then tests it with EndsWith using a local named comparison. That local is just PathComparison, case-insensitive when the OS is. The equality helper does the same: it takes the full path of both sides, trims trailing separators, copies PathComparison into a local, and calls string.Equals. In both places the local is used exactly once and gives no extra meaning, so I'll pass PathComparison straight into EndsWith and string.Equals.

This is a pure refactor. PathComparison is still read at the same point, and the comments stay. That includes the note that "MyGalteVex/v2" counts as already suffixed, because the text-based check is unchanged. The catch branch in the equality helper is also left alone. Existing tests should pass unchanged. They should still cover case-insensitive matching on case-insensitive platforms, trailing-separator handling, and the already-suffixed path case.